In the asset index code, two local variables are named indexEntry even though neither holds an IndexEntry. One is a resource path string, the other a list of entries. The names mislead readers and should say what each variable actually holds. Behaviour must not change.

In the GUID-to-path lookup, a local called indexEntry holds GuidToEntry[parsedGuid].ResourcePath, which is a string. The method returns it if it is non-empty and otherwise returns a "path empty" placeholder. In GetAssetsOfType, another local called indexEntry is the out List<IndexEntry> from AssetTypeToAllEntries.TryGetValue, and it falls back to an empty list. In both places the name suggests a single IndexEntry, which is wrong and makes the code harder to read. I will rename them to resourcePath and entries. Those names describe the values and match the types.

This is a local rename only. No signatures change, so no callers are affected. The same naming cleanup is probably worth doing in nearby code. The empty-path branch and the new-list fallback must keep their current behaviour. Existing tests for path lookup and GetAssetsOfType should still pass without edits, and no new test is needed.